The quit and settings-save path in the initialisation code is hard to read. Its closure classes and helpers have opaque short names like hw, hv, hs and ve, and the asyncs they build are held in locals called `a`. Doc comments refer to each other by these names, so working out which piece blocks, which starts the quit in the background, and which only saves settings means tracing constructors across several files. I want the names to say what each piece does, with the comments kept in step. This is a readability change only, and nothing about how saving or quitting behaves should change.

Right now the quit path runs through several small closure types and one static helper with short names. hw is an FSharpFunc<Unit, Unit> whose Invoke wraps an hv in DefaultAsyncBuilder.Delay and blocks on FSharpAsync.RunSynchronously. The sessionEnding subscription calls it after saveOnExit. ve signals AboutToQuit first, then builds a delayed async around hs, which carries the captured SynchronizationContext. Another closure calls ve with that context. The change handlers for colour, object, bool and int observers each build an async from vd and fire it with FSharpAsync.Start, with no cancellation token. Each of these keeps the async in a local named `a`.

The behaviour is fine. The problem is that nothing says what each piece is for. The doc comments already describe the roles: "blocks the calling thread until the whole async workflow from hv finishes", "passes the captured SynchronizationContext through to ve", "only hs and this class carry it". A reader has to map every short name back to that role by hand. So I am giving each piece a name that matches its role. hw becomes SaveSettingsAndQuitSynchronously, hv becomes SaveSettingsAndQuit, hs becomes DelayedSaveSettingsAndQuit, and ve becomes StartQuit, which fits its existing summary "Starts the quit sequence and returns at once". The `a` locals become saveAndQuit in the blocking path and saveSettings in the fire-and-forget handlers, so each call site reads as what it starts.

I am deliberately leaving vd alone for now. The handlers call it, and a comment still says they "start vd with no context". I am also not touching the other closures in this file. Renaming everything at once would make the change harder to check. These four form one connected quit chain whose comments point at each other, so they go together. I could add explanatory comments instead of renaming, but the comments already explain the roles. What they lack is names that match them.

Several things have to move in the same change. hw is a partial class, so its other declaration, with the fields, must be renamed in the same step or the build breaks. The constructor names follow the class names. The sessionEnding subscription constructs hw directly. StartQuit's body constructs hs. The doc comment on the context field names hs and has to say DelayedSaveSettingsAndQuit. The comments on the blocking Invoke and the context-passing Invoke mention hv and ve and need rewording, and I am rewrapping them as they get longer. hs, hv and hw are marked [Serializable]. I should probably check that nothing persists or looks up these types by name, and grep for any reflection or string references to hw, hv, hs or ve before relying on the compiler alone.

The semantics stay exactly as they are. The blocking wrapper still uses RunSynchronously with null timeout and token, and its warning about not calling it from a UI context the workflow posts back to still holds. StartQuit still signals AboutToQuit before building the quit task. The handlers still start their saves on the thread pool with no token, so overlapping saves can still finish in any order. The pars, trial, licence and scale arguments are passed through unchanged in the same order. I am not altering any of that here.

A test, or at least a check, should pin down a few things. Firing sessionEnding still runs saveOnExit and then the synchronous save-and-quit to completion before returning. Starting the quit through the context-passing closure still emits AboutToQuit before any quit work runs. A colour, bool, int or object change still starts exactly one settings save per notification. If existing tests already cover this, passing them unchanged is the evidence that this was only a rename.